Cloning a macro metadata object loses most of its state. Only the Replaces entries carry over. The ID, macro type, template and trigger keys come back as constructor defaults. A clone should be a faithful copy of all of these, so that code working on copies sees the real macro definition.

Right now `clsMacroMetaData.DeepClone` builds a fresh instance and copies only `Replaces`. The comment even says that ID, MetaMacroType, MacroTemplate and MacroTriggerDKs keep their constructor values. So any clone has a default ID, type, template and trigger list, and comparisons or lookups on the copy probably go wrong. The fix is to assign those four members onto the result before the existing Replaces handling.

ID, MetaMacroType and MacroTemplate can be assigned directly. I'm assuming they are a value, an enum-like type and a string, but I should check their types. MacroTriggerDKs is a `List<string>`, so handing over the same reference would make clone and source share one mutable list. I copy it into a new List instead, and I guard against null so a source with no list doesn't throw. In that case the clone keeps whatever the constructor sets. The comment needs updating to match. A test should clone a fully populated instance and check all five members are equal. It should also check that changing the clone's trigger list leaves the original untouched, and that a null trigger list clones without error.